Opening a UTF-16 file, such as one with a little-endian BOM, gives garbled text after the first line break, even though its encoding is detected correctly. The loaded text should match the file exactly, including CJK characters and CRLF line ends, just as it already does for UTF-8 files.

The loader scans the raw buffer for the byte '\n' and decodes each piece from line_start up to and including that byte with content.encoding.Value.GetString. This works for UTF-8. In UTF-16 LE, however, the newline is the two bytes 0x0A 0x00, so the cut falls between them. The 0x00 becomes the first byte of the next piece, which is then decoded out of step, and every line after the first is wrong. I could split on the encoding's code-unit width instead, but that means a separate code path for each encoding. A better fix is one Decoder kept for the whole load. It holds the leftover byte and finishes the character in the next piece. It also covers a 0x0A byte that is just the low byte of some other character.

The test should load a UTF-16 LE file with a BOM whose text mixes ASCII, "中文" and CRLF line ends. It should check that the encoding id is UTF16_LE_BOM and that the text matches exactly.